Across the generated protobuf serializer code, every call that keeps or writes back unknown fields casts the message to IExtensible first. In some places the cast goes through object and only fails at runtime. These casts add noise. They also hide mistakes: a message that does not support extension data should fail at compile time, not at runtime. The calls should pass the message directly.

Today every Read and Write helper passes the message through an explicit cast: (IExtensible)obj, (global::ProtoBuf.IExtensible)value, or, in one spot, (IExtensible)(object)obj. The existing comments spell out the downside. The object detour compiles for any static type and throws at runtime if the type lacks IExtensible. One other cast is documented as throwing InvalidCastException when the message class does not implement the interface. The message types are probably declared as implementing IExtensible, so an implicit conversion should work. Dropping the cast lets the compiler confirm that. The behaviour for types that already implement it stays the same, including unknown fields round-tripping after the known ones.

I am also removing the redundant object casts in the exact-type checks on GetType() in MailInfo and C2S_DecompositionDSTower. Those comparisons keep their meaning. This has to be done in every serializer file, including ones not listed here. Any message that does not actually implement IExtensible will then fail to build, and I need to fix each one. The comments that warn about the runtime cast need updating. A test should read a message that has an unknown field number, write it back, and check the field survives.